After a postback, the controls inside templated grid cells do not reliably get their own state back. The saved state depends on the order in which the template items sit in the grid's child controls. When rows have been sorted or grouped since binding, or when templated columns exist in more than one band, values and control state can land in the wrong row's cell or be lost. Each templated cell should get back exactly the state it had, whatever sorting or grouping has done to its row. Removing rows during a rebind should also still work cleanly.

Today, when a row's templated cells are set up, each new CellItem is instantiated, put straight onto the end of the grid's Controls, data-bound, and its position stored in the cell's CellItemIndex. This happens even while rows are being restored from view state, before the grid has built its child controls. To stop that add from starting control creation, the code clears the grid's bCreateChildrenAllowed flag around the add and sets it again afterwards. CreateChildControls then rebuilds the collection from the row tree. It walks the rows recursively and picks column.CellItems[bandIndex], indexing the items list by band index rather than by item position. So the order of controls on postback need not match the order from the first request, and view state is handed to the wrong items.

I want one place that owns the order. Binding adds items through a grid method, AddCellItem. It inserts each item after the items of its own band and ahead of any items from deeper bands. On postback, CreateChildControls refills band by band in CellItemIndex order, which reproduces that same sequence no matter where sorting or grouping has moved the rows. For that to hold, row setup must not add items before the grid has created its children. So both template paths return early unless the grid exists and TemplateItemsCreated, which reports ChildControlsCreated, is true. CreateChildControls makes the items for every row anyway. With that guard in place the bCreateChildrenAllowed toggle is no longer needed, and it and its check in CreateChildControls can go.

I considered keeping the flag and only fixing the lookup by band index. That would still leave items added during view-state loading in row order, which sorting changes, so the ordering itself has to be fixed. When a row is removed, the item used to be taken out of the grid's Controls directly. A rebinding grid may already have cleared its controls before its rows, so I remove the item from whatever parent it actually has, and skip it if it has no parent.

Edge cases include bands whose templated columns hold different numbers of items, which the refill handles by taking the largest count. Null entries in CellItems are skipped. Other callers of bCreateChildrenAllowed probably exist and still need a look. A test should bind a grid with templated columns in two bands, sort or group, post back, and check that each cell's input values stay with their own row. It should also delete rows and rebind without errors.